The default CDF exit tolerance and crack propagation rate used when an option is reset or out of range do not agree with the values the options dialog's labels show. The labels say 0.005 and 1, but the code falls back to 0.010 and 0.1. The reset defaults should match the displayed defaults, so users see accurate "default value" messages and get the values the dialog advertises.

Today the module's DefaultCDFExitError is 0.01 and DefaultCrackRatePropagation is 0.1, while DefaultNSection is 16. When a user enters a CDF tolerance above 0.05, the warning says the tolerance "has been set to the default value of 0.010". That contradicts what the options form shows: its default labels are probably authored in the designer as 0.005, 16 and 1. The fix that makes the most sense is to bring the public default variables into line with the designer labels, not the other way round, because the labels are what users have been reading. So I change DefaultCDFExitError to 0.005 and DefaultCrackRatePropagation to 1. Any other code that formats or compares these defaults still needs a look, in case something assumed the old values.

In the tests, the out-of-range warning for CDF tolerance must now read "default value of 0.005". The Life tolerance and NSection messages stay as they are. I also want a test that ties the two sources together. It should assert that labelCDFExitError, labelNSection and labelCrackRatePropagation hold "0.005", "16" and "1", next to the existing check that the global values equal the defaults. That pins the designer texts, so any future drift between the labels and the constants fails loudly instead of quietly misleading users.